When a device does not support a setting, asking the settings provider for it returns nothing instead of reporting that the setting is unsupported. The change-notification path then raises a SettingChanged event with an empty setting for devices that lack it. Unsupported settings should surface as a clear "not supported" error, and devices without a setting should announce no change for it.

Today GetSettingAsync first checks the setting configs, then falls back to deviceOperations.GetSettingAsync. That library call answers an unsupported setting with null, and the null passes on to the status-based disabling step and back to the caller. The affected-settings loop calls GetSettingAsync for each name and invokes SettingChanged with whatever comes back, so a device lacking one of those settings produces a null notification. Callers of GetSettingAsync probably already catch SettingNotSupportedException for this case, so I'll throw it with a message naming the setting right after the fallback lookup. Throwing keeps the Task<Setting> contract non-nullable, which is better than checking for null at every caller.

The loop that raises change notifications then has to catch that exception and continue, so one unsupported name does not stop the notifications for the rest. I also want the Valnenex perimeter entry to use the PolyPerimeterEnableSettingConfg class while keeping its "Valnenex Perimeter - Enable" name. Tests should check that an unsupported setting makes GetSettingAsync throw SettingNotSupportedException. They should also check that the affected-settings notification skips that setting and still raises SettingChanged for the others. I still need to look at whether any config-based lookup can legitimately return null before the fallback.